When an incident is exported to ER XML, mark events and file-related events come through without their payload. The user's mark text, and the file name for file events, are missing from the event list. The export should keep that text so downstream consumers can see what was marked or which file was involved.

At the moment the mark event class and the file-related event class in Util inherit the base Serialize(IEvt). The mark class only provides a FormatCaption override, which formats mMark into the caption string. As a result, the exported eventList entry for a mark probably has just the generic fields, and the mark string is lost. The fix is for each subclass to override Serialize, call the base first so the common fields remain, and then add its own param: "mark" carrying mMark, and "fileName" carrying Filename. I prefer this to serializing the formatted caption. The caption is display text built from a format string, while the raw value is what an exporter needs.

Both classes have to import the ErXml namespace to use IEvt. For the test, I extend the existing export test. It writes an event with type code 21 at time 2000, and the payload is three bytes followed by ASCII "Hello". The test then reads the exported eventList, picks the single evt of type "mark", and asserts that its "mark" param value is "Hello". That checks the decoding and the new serialization together. It is still worth checking whether the file-name event needs its own test as well.